Saving a setting into a lookup/value table (instrument details, service frequency, config fields) is done by hand in several places. Each place repeats its own try-update-then-insert code. Saving should behave the same everywhere and be written once, so these save paths cannot drift apart.

Today classinstrument.save opens the instrument database and loops over model, serialno, chassis and modlist. For each pair it runs an UPDATE on instrument keyed by lookup and, when fewer than one row changes, an INSERT. The service-frequency save in classMaintenance and the config group save in classconfig repeat the same two statements. The parameter order differs from place to place: here lookup is @p0, while config binds value to @p0. That is easy to get wrong. I would rather have one shared routine in the SQL module that takes the table, lookup and value, so every caller calls it the same way.

The table name has to be joined into the statement text, because only values can be parameters. The callers pass fixed names, so that is fine. The behaviour stays the same. A value is updated when its row exists and inserted when none is changed. A failed UPDATE returns -1, which still leads to an INSERT attempt. The routine relies on the database already being open, as these callers arrange. A test should save the instrument twice and check there is still one row per lookup holding the latest value. It should also check that a fresh database gets all four rows.